The test project has several near-identical copies of the same helpers. These include a no-view MessageSource stub and a free-loopback-port finder. VR view tests keep their own private source class and keep the preset builder private. Dedupe these helpers so test fixtures are shared and stay consistent.

VRViewTests defines a private nested ToolSource that derives from MessageSource. It calls the base constructor with a new Guid, its own type, nulls and "1.2.3". MprHandlerTests already has an equivalent private Source with the same constructor arguments, and another Mpr test file carries a third copy. I want one definition. I'll make MprHandlerTests.Source internal and point VRViewTests' static Source field at it, keeping the comment that explains why a non-view source is needed. I'll also delete the third copy. Pointing at an existing class is easier than adding a new shared fixture file. It needs only a using of Tests.Mpr.

In the same cleanup, the free-port helpers in the volume service and perf collector tests move to HostProcessTests.FreePort, and settings swapping moves to a shared helper. I'm also widening Preset from private to internal so other test classes can build the same intensity transform rather than copying it. Nothing here changes test behavior. The VR tests should still pass, and everything should compile once the private types are opened up.